In the e-mail accounts dialog, editing an account that is not first (for example changing its daily limit) and pressing "Додај / ажурирај" moves the selection back to the first account. The edited account should stay selected in the grid, the fields and SelectedKey.

RefreshGrid clears grid.Rows and adds one row per account, with the EmailAccount in each row's Tag. Refilling a DataGridView makes the first row current, so after an update the selection jumps to row 0. Probably the selection-change handler then loads that row into the fields and SelectedKey, so the dialog ends up pointing at the wrong account. I'll save SelectedKey before clearing. After refilling, I'll find the row whose tagged account has the same Key and set grid.CurrentCell to its first cell. That follows the normal selection path, so the fields and SelectedKey update the way they would on a user click. If no row matches, for example because the account was deleted, the grid keeps its default first row.

The test should save two gmail accounts and select the second. It sets limitBox to 7 and clicks the update button. It then checks three things: SelectedKey is still "gmail|second@example.org", the selected row's Tag has that same key, and the stored second account's limit is 7.